The loops in this form that style the grid columns and feed the chart series all use an upper-bound variable called `c`. The name says nothing about what it holds. Anyone reading the ten nearly identical series-plotting blocks has to trace each one back to its initializer to learn whether it is the last column index or the last row index. I want these bounds to have names that say plainly what they are. Nothing about the behaviour may change: the same columns get styled, and the same rows from index 13 onward get plotted for each series.

Today the form has eleven counting loops written as `for (int c = ..., i = start; i <= c; i++)`. The first runs over `DataGridView1.ColumnCount - 1`. In it I set the header and cell alignment to MiddleCenter and make each column ReadOnly. The other ten run from row 13 up to `DataGridView1.RowCount - 1`, one per chart series. Each of those is guarded by an `ItemQty > n` check, except Series 1. Each one calls `ChartMain.Series[k].Points.AddXY` with values converted by `Conversions.ToDouble` inside a try block. The name `c` carries no meaning. In one loop it is the last column index and in the others the last row index, and nothing in the name tells the two apart.

The fix is a rename only. In the column loop the bound becomes `LastColumn`. In the ten series loops it becomes `LastRow`. Both names say that the bound is inclusive, which fits the `<=` test, and they make clear which axis of the grid each loop walks. I keep the local declared inside the for initializer, so the bound is still read once before the loop starts. That matters because replacing it with a direct `i <= DataGridView1.RowCount - 1` would re-read RowCount on every pass. That could behave differently if the grid changed while the loop ran, and it is not what I want from a cosmetic change.

I also thought about folding the ten repeated series blocks into one loop over the series index. The code clearly invites it, since the blocks differ only in the index and the `ItemQty` threshold. But that restructures the control flow and the per-series error handling. It belongs in its own change, where it can be checked on its own terms. Here I stick to naming.

The edge cases stay exactly as they are. If the grid has 13 rows or fewer, `LastRow` is 12 or less and no series loop runs. If there are no columns, `LastColumn` is -1 and the styling loop does nothing. Each new name is scoped to its for statement. Because every loop declares its own, reusing `LastRow` in ten sibling blocks causes no clash. I still need to check that no field or outer local in this class is already called `LastRow` or `LastColumn`. In C#, a local in a nested scope cannot share a name with a local in an enclosing scope of the same method. A field of that name would only be shadowed, which compiles but invites confusion.

Nothing else needs to change. These locals never leave their loops, and no other file refers to them. The starting index 13, the row 12 used for series names, and the conversion calls all stay untouched.

A test should fix the behaviour, not the names. Loading a known data table should still produce centred, read-only columns. For each active series, the point count should equal `RowCount - 13` less any rows whose values fail to convert. The series names should still come from row 12. A grid with 13 rows or fewer should still yield empty series. Comparing the plotted points before and after the rename on the same input file is the simplest check that nothing moved.